The test for starting a downloaded mission does not exercise the game the way players meet it. It builds the game from a single download data file and opens MissionIntro by calling the scene manager directly, skipping the game's own load command. It also mixes in a check of a mission whose scene ships in the build, which blurs what it is really about. The test should run against the full set of game tables and open MissionIntro through the game's normal load command. It should check only that a downloaded mission loads from its bundles once both are present.

Today the test builds a `Game` from the data folder plus `data/Download.txt`, calls `game.Start()`, and opens MissionIntro with `SceneManager.LoadScene`. That proves the loading screen works when poked directly, but it skips the path the game itself uses to change scenes, and it runs on a cut-down table set rather than the real one. Its closing part switches to `k_JungleNight_First` and expects GamePlay1 straight away. That is the "scene in the build" case, which has nothing to do with downloaded bundles.

I am rebuilding the game from every `*.txt` under the `Table` folder next to the test binaries, located through `AppContext.BaseDirectory`. I sort the list with `StringComparer.Ordinal` so the load order is fixed whatever order the file system returns. That needs `using System`. Both MissionIntro loads become `game.Do("load MissionIntro")`, which matches how the existing `wait` and `quit` steps already drive the game. I am dropping the explicit `game.Start()`. I still need to confirm that this constructor with the table list, combined with the load command, leaves the game in the same running state. If it does not, the call goes back in.

The scenario itself keeps its shape. Both bundles are written, and `CheckIsGameDownloaded` is already true for the seaport mission. The first load must stay on MissionIntro with no game bundle loaded, because `LoadLocalGame` fails on the bundle it can't read. After `UnLoadCurrentGame` and writing the resources bundle, a second load must land in GamePlay7. `getAssetAccordingToAvailableResource` must then resolve `Levels/GamePlay7Resources`. I keep the reset to `k_None` and the `quit` so the shared `GameState` doesn't leak into other tests.

I am removing the JungleNight check rather than porting it, and renaming the test to `MissionIntroLoadsADownloadedMissionFromItsBundles`. The comment above it should explain why MissionIntro can't open the scene by name until the bundles are loaded. The MissionIntro script's header comment needs a small rewording too. It should make clear that the copy path is taken under `testBundleLocal` only when the scene is not in the build.